The test suites call database helpers as bare names, `Rows(...)` and `Exec(...)`, as if they were free-standing globals. That reads badly and can be confused with grid `Rows` on forms. Database queries and statements in tests should be clearly scoped to the database so readers can tell them apart.

In this Ipv6Tests file, two assertions query the database through an unqualified `Rows(...)`. One checks the ipv6_static_route row after `AddRoute`. The other checks that the table stays empty when the nexthop is refused. The same file also reads `r.dgstaticrouting.Rows(0)`, a grid property, so a bare `Rows` sitting next to it is ambiguous to a reader. Other test classes (RoutingTests, DemoTests, ConfigTests, InterfaceTests, FileTests) are moving their calls to `Db.Rows`, and bare `Exec` becomes `Db.Sql`. I follow that convention here so the whole suite matches. The shared test helper probably needs to expose these on a `Db` object, and that still needs a check.

The change in this file is purely mechanical. The SQL text, the expected values, and the assertions all stay the same, so the tests should pin down exactly the same behaviour as before. I only replace the database-query calls. The grid's `Rows(0)` is left alone, since it is a DataGridView member and not a helper.